The tool-handling GUI code no longer builds against the current device and logging definitions. It still uses old names for trace levels, trace classes, the device ID, device modes, channel types and device states, and many of those names are no longer defined. The code needs to be brought in line with the current names without changing its behaviour. Exceptions should be logged at the matching severity. Multi-channel documents should open on the correct DP or PA channel for the BC 700 PB device. Disconnect should still act only on tools that are actually connected.

Today this code logs every caught exception through m_logger.Publish with ExceptionTraceLevel.ErrorLevel or CriticalLevel and TraceClass.Gui. OpenDocument handles multi-channel documents only when the device ID is NET_EM. It then switches on DeviceMode.Dual_MOST50 and Dual_MOST150 to pick the additional channel document whose ChannelType is ELECTRICAL or LIGHT. DisconnectTool checks DeviceState.Connected before it does anything. Every one of these members comes from the shared device and logging enums, and those enums now use different names. So the code refers to things the compiler can no longer resolve.

I treat this as a mapping exercise rather than a redesign. ErrorLevel maps to Error. CriticalLevel maps to Fatal, because that is the most severe level the current set offers, and it keeps the split this code already makes. The channel-limit case stays at the lower level with an info caption, and the other failures stay at the higher level. Gui has no direct match, so I use BCTraceApplicationLevel as the application-wide trace class. The comment above the first catch still says "critical level". It probably deserves a look now that the member is called Fatal, although the meaning is unchanged. The multi-channel device becomes DIAGDEV_HW_TYPE_BC_700_PB. Its two modes become DeviceMode.DP and DeviceMode.PA, and the matching channel types become DEVICE_CHANNEL_TYPE.DP and PA. DeviceState.Connected becomes ToolStateConnected.

I could have kept the old names by adding aliases in the enums. That would leave two names for every value, and other code that already uses the new names would drift apart from this file. I also considered rewriting the channel selection in OpenDocument around something other than the device mode. The existing switch already expresses the rule correctly, though, so I only rename what it compares against.

The shape of the switch matters. PA shares its branch with default, so any mode value that does not map to DP still falls through to the PA document. That mirrors how Dual_MOST150 used to be the fallback, so unknown modes keep behaving the same way. Array.Find can still return null when no document with the wanted channel type exists. Whatever follows the switch has to keep handling that. The null checks on Tool and DeviceDescriptor in the condition stay exactly as they are. For any other device ID, OpenDocument still skips the multi-channel path.

The same renames are needed elsewhere. The tree view colours nodes by device state and checks which tools are available, so it needs ToolStateConnected and ToolStateAvailable. The code that picks channel types for the selected tool compares device IDs and channel types and needs the new names too. The logger and device enums are probably used in more places than I touch here, so I still need a full build to find the rest. I also need to confirm that the new DP and PA enum values are meant to be compared by name like this, and that the mode cast from DeviceModeInfo lines up with them.

A test should check each of these outcomes:
- For a BC 700 PB tool in DP mode, OpenDocument picks the additional document with channel type DP.
- In PA mode, or with an unrecognised mode value, it picks the PA document.
- A tool with a different device ID never enters that branch.
- DisconnectTool attempts a disconnect only when the state is ToolStateConnected, and it does nothing for null tools or descriptors.
- A MaxNoOfChannelsReachedException is published at Error, while the recorder-channel and generic exceptions are published at Fatal, all under BCTraceApplicationLevel.